In HorizontalSensor, the boolean that guards the delayed flag reset is named canResetFlag, but it is true while a reset coroutine is running and a new one must not start. Readers take it to mean "a reset is allowed", which is the opposite of what it does. Rename it so the name says what it tracks, with no change in behaviour.

The reset method checks SensorDirection. For Left or Right, it starts ResetLeft or ResetRight only when canResetFlag is false. Each coroutine sets the field to true, waits 0.2 seconds, then calls Walk.ResetLeftFlag or Walk.ResetRightFlag. That call happens only if horizontalDistance.upperDistance or lowerDistance is greater than limitDistance. At the end the coroutine clears the field. So true means "a reset is in flight, don't start another". The name says "a reset is permitted", and the guard `if (!canResetFlag)` reads as "if we can't reset, reset", which is backwards. I'll call it resetPending, so `if (!resetPending)` reads as intended.

I'm choosing a rename over flipping the field's meaning and inverting every check. Inverting would touch the logic at each site and risk breaking the debounce. A rename keeps every condition and assignment exactly as it is. The field is private, so the change stays inside this class. One field is still shared by both directions, so a pending left reset also blocks a right one. That stays as it is. A test should confirm this still holds, that a second call within the 0.2-second window starts no new coroutine, and that the flag clears after the wait.